When a Hive board is copied, the copy's queen map still points at the source board's Queen pieces. The copy also loses the last-moved location, the stunned piece and whether the Pillbug is in play. Copied boards, such as those used for lookahead or undo, must be fully independent and must carry this turn state. Otherwise Pillbug rules and queen checks go wrong on them.

CopyTo rebuilds Dest's spaces and piece index from copies of each space. It then copies QueenPieceIfPlaced_ByArmy by reference, so Dest's queen map still holds this board's Queen objects. Anything that checks queen surroundings on the copy reads the wrong pieces, and moving a queen on the copy never updates the map's entry. The new Pillbug and Ant logic also reads board.StunnedPieceLocation, and the Pillbug summary says the moved-last piece cannot be taken. So LastPieceMovedLocation, StunnedPieceLocation and PillbugInPlay must reach the copy, or simulated turns ignore the stun and the last-moved rule.

For each queen in the map, I find the copied Queen at the same coordinate and stack level: Dest.GetSpace of the queen's Space.Coord, then Occupants at its Level. A null entry stays null. This only works because space copies keep stack order. Looking the queen up by id or type would risk picking the wrong piece. A test should copy a board with a stacked queen and check that Dest's queen is a different object at the same location. It should also check that the three state fields match after the copy.